Some names in the wallpaper viewer code make it hard to read. The page keeps its list of on-screen Image elements in a field called `listt`, which looks like a typo of `list`, the nearby list of BingImage data, and mixes the two up. In the hotspot tap handler, the lambda parameter `_` is used as a real value, and its index is named `index`, which reads as the page's current-day index. The feed parser calls each new BingImage `i1`, right beside a loop counter `i`. These should get clear names, with no change in behaviour.

The page holds two parallel lists. `list` holds BingImage data, and `listt` holds the Image controls placed on `imageCanvas`. `listt` is read in the cache check, where the current image's UriSource must contain both the resolution and the region string. It is also read when an empty result clears `listt[index].Source`, appended to when a new Image is built, and walked by `ForEachIndexed` to keep only the current day and its two neighbours attached. A comment there mentions `listt` by name as well. I'll rename the field to `images` at every use and fix that comment. A rename leaves the bounds checks such as `images.Count > index` exactly as they are.

In the hotspot handler, the inner lambda passed to `hotspotCanvas.Children.ForEachIndexed` takes `(_, index)`. It then calls `_.visible(index == i)`, where `i` is the tapped hotspot captured from the outer scope. The `_` name suggests a value being thrown away, but here it is the element. `index` also reads like the page-level field it hides. I'll rename them to `o` and `j`, matching the `(o, i)` pattern used elsewhere and keeping `i` as the outer capture. I need to make sure `j` doesn't clash with anything in scope there. Afterwards the comparison must still be `j == i`, so only the tapped hotspot stays visible.

In the parser, `i1` becomes `image`. Its date, uri, name and HotSpots assignments and the final `list.Add` stay the same. The loop variable `i` and the inner `j` keep their names.

There is nothing new to test. The existing behaviour should still hold: the cached-image reuse check, neighbour detachment, hiding every hotspot except the tapped one, and parsing of feeds with empty hotspots. A build will catch any reference I miss.